Two drawing bugs need fixing. A RAM-target line drawn right to left or upwards lands in the wrong place or is cut short, so only lines toward the lower right come out right. Rotating a box image frame by 90 degrees hands back a new array and leaves the caller's own pixel buffer unturned, so callers that keep their buffer see stale pixels. Both should give correct results whatever the direction and whoever owns the array.

Today the RAM path of drawLine starts writing at the clipped minimum corner (xmin, ymin) and only ever steps ptr forward, one row or one pixel at a time. A line whose endpoints go leftward or upward therefore starts at the wrong pixel and heads the wrong way. I will swap the endpoints so the long axis always runs low to high. The first pixel then becomes the true start point, and the short axis steps by the signed change in fy>>12 or fx>>12, which can be up or down. The bounds also need min/max with +1, so the last pixel is covered. transform_do assigns temp_data to its local pixelData and returns it, so any caller that drops the return value never sees the rotation. Making it void and copying into the caller's array fixes every call site the same way.

Tests should draw a line from (8,11) to (0,15) and check a pixel along it at (2,14) and the pixel at its (8,11) end. They should also check that ROTATE90 turns the caller's cloned array in place and swaps the frame's width and height.